Two wrong outcomes come from the way a level is lost. If the city loses its last shield to the last comet of a level, the game shows the win and plays the win sound. It also unlocks the next level, even though the player lost. Second, a breakable comet that the Destroyer removes just before its split height still breaks into pieces. A level that ends in a loss has to stay lost. A comet that has been removed must not produce anything more.

Today `HitHandler` sets `gameLost` inside its collision handling, and only when `shieldsLeft == 0` on that hit. `Comet.DestroyComet` calls `OnLevelWon` whenever `lastComet` is true and does not check whether the level is lost. So when the fifth comet in level 1 takes the last shield, the win path runs as well. That shows the Level Won Panel and plays `LevelWonSound`, and `highestUnlockedLevel` probably goes up. Abductions can also take shields, and they never pass through that collision check, so they can never flag a loss. I am moving the check into `Update` as `shieldsLeft <= 0`. It is guarded by `!gameWon` so that a shield lost after a win does not turn the win into a loss. `DestroyComet` then skips the win when `gameLost` is set. The other option was to have the city hit cancel the win, but clearing a win after it is shown is harder than never showing it. `RegenerateShield` also has to check lost/won again after its wait, because a shield could otherwise come back after the loss.

In the breakable comet's split coroutine, after the wait loop the comet splits without checking whether it was already cleaned up. If the Destroyer took it during the wait, the pieces still appear. Returning early when `preparedForDestruction` is set fixes this.

Tests should check four things. Five city hits in level 1 show the lost panel, no won panel, no win sound, and leave level 1 the highest unlocked. A Destroyer touch on the level 4 breakable comet leaves no Comet Pieces. Existing tests that expected 4 shields after an abduction need updating to show that an abduction can now lose the level. The regeneration test should now expect zero shields after the loss.